When a player presses a key or the Jump button while a fade-out is in progress, for example on the game-over screen, the level-complete screen or the pause menu, the input is still accepted. Every extra press starts another fade, which spawns more fade objects and queues duplicate scene loads. Once a fade has begun, further presses should be ignored until the next scene loads, so that each screen transition happens exactly once. The same problem exists in the other menus.

Right now the GameController handlers check only the screen state. The game-over branch checks Input.anyKeyDown with fullGameOver, CompleteLevelUpdate checks Input.anyKeyDown with levelCompleted, and the pause menu checks Input.GetButtonDown("Jump"). Any of these can start FadeOut or levelCompletedScreen again on every press. The existing comment even says a new coroutine can begin on each key press until the scene loads. Both coroutines instantiate fadeOut, set Time.timeScale to .999f and wait 0.5 s, so repeated presses stack fade objects and trigger repeated loads. I'm adding a private fadingout bool that each fading coroutine sets as its first statement, and every input check that can start a fade will require !fadingout. I prefer this to StopCoroutine or to clearing fullGameOver or levelCompleted, because those flags probably drive other behaviour such as the timer, and a single guard is easy to read.

The same pattern goes into MenuSystem, MainMenu and UnlocksMenu. Each gets its own fadingout field, set in its FadeOut and checked on Jump. The pause menu's Jump switch also covers case 0, which resumes play, so the guard blocks resuming once the fade has started. That is acceptable. The retry branch that reloads the loaded level is not guarded by this change and still needs a look. A test should press a key several times during a fade and confirm there is one fade instance and one load.